The miner statue manager does not persist its property modifiers when a game is saved. After loading, the percent-based properties the statues contribute are missing or reset. The manager's full state needs to survive a save and load round trip so statue bonuses stay intact.

The serialize method currently writes the statue list, the bonus type list and the construction counter, and deserialize reads those back in the same order before registering initSelf at low priority. The m_properties field, an array of IProperty<Percent>, is written nowhere. After load it ends up as whatever the deserialization path leaves, probably null, because the field is set by reflection rather than built by the constructor. Anything initSelf or later code does with it probably then fails or loses its values.

I append the array with WriteGeneric after the counter and read it back with ReadGenericAs, assigning it through SetField. That matches how the other readonly fields are restored. The read has to sit in exactly the same position as the write. Older saves lack this data, so the class's save version handling still needs a look. A test should round-trip a manager and check that m_properties has the same length and values.